In the Curio dialog under MainPlayer, description records that no tag frame matched only show up in the result when tag data came back. If there is no tag content, the result stays empty and every description is silently lost. Those leftover descriptions should always appear, whether or not tag data exists.

Today the loop that appends what remains in dataCollection sits inside the block that handles tag data. Records matched against tag frames are added to result first, and then the leftovers are walked from the last index down to 0 and appended. Because that loop is nested in the tag branch, a missing or empty tag payload skips it entirely. The existing comment even says the descriptions are dropped, which is exactly the bug. The fix is to close the tag block before the loop so it runs unconditionally.

The loop body stays as it is: reverse iteration, append each record. The later OrderBy is stable, so ties on start time keep insertion order, and the reverse append order still decides how equal-time records sort. The comment needs rewording to describe the new behaviour. A test should cover no tag data with descriptions present, expecting all of them in result. It should also cover tag data present, checking that the matched records plus the unmatched leftovers come out in the same order as before.